For AIS message 6 with DAC 1 and FI 50, the frames with service identifier 0, 2, 3, 4 or 5 are meant to be read with TelsaRex's own layouts. Today the message-6 dispatcher still sends them to the generic MSM decoders. Only SID 1 should keep using the MSM decoder. Frames for the other SIDs should reach the TelsaRex decoders, with the same field-label and bit-width tables, the same row, type, sentence and bits, and the same choice about opening the details window. Otherwise the detail rows do not reflect what TelsaRex units send.

Today, in the branch for DAC 1 and FI 50, the message-6 dispatch in ModTramaAIS checks the SID and returns the result of one decoder per value. SID 1 goes to ProcesarTrama_MSG_06_MSM_DAC1_FI50_SID1, and SIDs 2, 3, 0, 4 and 5 go to the matching ProcesarTrama_MSG_06_MSM_DAC1_FI50_SIDn. Each call passes nFila, Tipo, strNMEA, strBit, the TXT_MSG_06_MSM_n and POS_MSG_06_MSM_n tables for that SID, and AbrirVentana. The need is simply that the decoders for SIDs 0, 2, 3, 4 and 5 now exist as TelsaRex-specific routines. The dispatcher has to name those routines, or it keeps calling the MSM decoders, which either no longer exist or are the wrong ones.

I am keeping the change inside the existing If/ElseIf chain and only pointing each of those five branches at ProcesarTrama_MSG_06_TELSAREX_DAC1_FI50_SIDn. I could add a separate check, for example by source or header, to choose between MSM and TelsaRex layouts. Nothing in this dispatch has such information, though, and the SID already decides the layout. The SID 1 branch keeps calling the MSM decoder. I am also keeping the TXT_MSG_06_MSM_n and POS_MSG_06_MSM_n tables as arguments, so the label and width arrays in ModConstantes stay the single source for those layouts. That only holds if the TelsaRex decoders read them in the same order the MSM ones did, and that still needs a look in their definitions.

The edge cases stay as they are. A SID outside 0 to 5 matches no branch here, and the chain ends without a return in this block. The FI 60 branch that follows is untouched. The order of the checks (1, 2, 3, 0, 4, 5) does not matter because the values are exclusive.

Elsewhere, the five TelsaRex decoders must exist with exactly this parameter list and return type, and any other caller of the old MSM names for these SIDs needs checking. A test should feed one DAC 1 / FI 50 frame for each SID from 0 to 5 and confirm three things. SID 1 still produces the MSM rows. The others produce the TelsaRex decoding with the expected labels and bit widths. AbrirVentana still controls whether the details window opens.